When a slab's analytical surface is split into several areas that share one GUID, asking for its mesh points and indices should give a mesh where every face points at its own area's vertices. Today the faces of the later areas appear to refer back to the first area's points. The Dynamo mesh then comes out wrong whenever an element has more than one area.

GetMeshPointsIndices collects every structural member whose Guid matches and appends each area's nodes to one Points list. Each area's quads, though, carry indices local to that area, starting at 0. If they go into Indices unchanged, the second area's face reuses 0..3 and draws over the first area's points, while its own points sit unused. The fix, probably in the model's mesh builder, is to offset each area's quad indices by the number of points already collected before appending them. Renumbering globally would also work, but it is more invasive. Sharing duplicate coordinates between areas is a different question, and I won't merge them here, because the existing tests expect a point per area node.

To pin this down, I'm writing a test with two slab members, ids 10 and 11, sharing "slab-1". Each has four nodes and one quad using local indices 0..3, and the x coordinates are shifted by id so the points differ. The test expects 8 points, and the A, B, C, D values of the returned IndexGroups flattened in order to read 0 through 7. That fails if the offset is missing or applied twice. The earlier test, where an unknown GUID returns empty Points, should still pass unchanged.